Error-handling paths that build a CustomException from a stored-procedure response's errorCode all carry an explicit (int) cast. This makes the call sites noisier than needed. Clean these up across the data-access layer so the code reads plainly, without changing what gets thrown, logged or returned.

In this file, two stored-procedure paths decode the result XML into a response object. Each checks iserrorCodeSet together with errorCode != 0, then throws a CustomException built from (int)response.errorCode and a message naming the query and error. The comment on the first path says that throw is caught locally and only logged, and the decoded response is still returned for callers to inspect. The cast probably does nothing, since errorCode is probably already an int. Before dropping it, I need to confirm that type on the generated response classes. I also need to check that CustomException has no other constructor overload, such as long or object, that would bind differently once the cast is gone.

The same pattern repeats across the sea and CommServ helpers, including the DM2WebLib.CustomException call sites. Those should change together, along with the redundant (int) around the Field<Int32?> ?? 0 reads, so the code stays consistent. A test should confirm that a nonzero errorCode still yields an exception carrying that same code and message. It should also confirm the caller still gets the same response or false result as before.